Label templates and their print output should always be read from and written to folders beside the program. Today the template list, the PDF/TIFF preview, and the sales-order print images seem to follow whatever the current working directory is. If that directory changes, for example after a file dialog or when the app is launched from a shortcut, saved templates can vanish from the list and previews or print images can be written somewhere unexpected. The location should not depend on the working directory, so templates stay visible and printing stays consistent however the application was started.

The label store keeps its work in four folders: ZPLFormat, PdfImagesList, ZPLPrint and PdfPrintImagesList. Operations such as GetTemplateNameList, CreateUpdateTemplatePDF, GetSalesOrderUDFFilterOrders and PrintTemplateForSalesOrderIncrementCounter probably build those paths relative to the process's current directory. When the directory is the program folder, this goes unnoticed. Once anything moves it, and on Windows an open/save dialog probably can, templates are looked up and written under a different root. The user then sees an empty template list or loses the preview files. I still need to go through each place that touches these folders and check how its path is built.

One fix would be to reset Environment.CurrentDirectory back to the program folder at startup or after each dialog. That is fragile, because any later code path can move the directory again. Anchoring every one of these folders on Application.StartupPath puts the rule in one place and makes it hold regardless of who changes the working directory. A doc comment in the PDF builder (InsertImageToPDF) also needs a small correction about units: positions and barcode sizes are inches given as strings, while image and line sizes are page units, like the resized image.

The test needs to pin the behaviour down from the outside. It creates a template and field and logs on to the fake sales-order source. It deletes all four folders under Application.StartupPath and then switches the working directory to the temp folder. Under that directory, the template list must hold only "---Select Template---". After building the template PDF, the TIFF must exist under StartupPath's PdfImagesList folder for that template, and the list must then include the template. Filter printing and counter printing must both return an empty string, the printed text must contain the item, and PdfPrintImagesList for the template must contain files. The working directory is restored in a finally block so other tests are unaffected.